The ejector test covers what the normal collect call does to its share of active icons, but not the fixation variant of collect. I want the same test to also check that a fixation collect on the same pile flies the rest of the icons and disables them, so that path cannot regress unnoticed.

Right now the test ejects 10 icons from start onto pileA and then runs a collect step. After five frames of 0.25f it asserts that 5 icons are inactive and that each inactive one sits at local position (-100, 0). The fixation collect path on the ejector, `CollectFixation`, is probably just as important to players, yet no test exercises it. Rather than adding a separate test with its own setup, I will extend this one, because its state after the first collect (half the icons still active) is exactly the situation where a fixation collect should pick up the remainder.

So after the existing assertions I will call `ejector.CollectFixation(start, 0.2f, pileA)`, advance five more frames of 0.25f, and assert that every icon is inactive. That pins down that fixation finishes the job. I will rename the test so it names both calls. I am not asserting end positions for the second batch, since I have not checked where fixation sends them.